The comment in this block's InitBlockDetails says its 28 bytes of five floats and four connection pairs "match DataLength". That is misleading. DataLength is not the count of bytes serialized there. The comment should state the real layout without that claim, so nobody later "corrects" DataLength to fit it.

InitBlockDetails reads five floats (20 bytes) and then four (BlockId, ValSel) connection pairs (8 bytes), advancing pos one byte at a time for the pairs. The comment adds these to 28 and says that equals DataLength = 28. Other blocks are being corrected the same way. DataLength is really the live data from record offset 60: 8 state bytes plus the values, with the connection bytes coming after. So any agreement with the serialized count is coincidence. If this block's DataLength is 28, it probably fits as 8 state bytes plus the 20 float bytes, and I still need to check that against its SetDefaults.

I could restate the offset-60 meaning here, as the SetDefaults comments elsewhere now do. But this comment lives in the deserializer, and its job is the byte count and the ordering warning. So I keep the 20 + 8 breakdown and the note that the order must match GetBlockDetails and the device layout, and I drop only the DataLength claim. Code behaviour does not change. A round-trip test through InitBlockDetails and GetBlockDetails should pin pos advancing by 28 and the field order staying the same.